When an animal dies while it is burning, its fire effect stays visible in the world after the animal itself has disappeared. When an animal is removed, any fire still on it should go out with it, so no flames are left floating behind.

In AnimalCreator, the removal path for a dead entity calls SetActive(false) on the entity's gameObject and then branches on IsBoss(), without touching its buffs. The burning visual is probably a separate object under "Effects" that follows the animal through a TargetFollow. Nothing clears the buff when the animal goes away, so that effect keeps running after its target is inactive. I'll call entity.buffController.ResetAllEffect() just before deactivating the entity, so the buff tears down its own effects. The other option is to make TargetFollow hide itself when its target goes inactive. That would only cover that one follower, and the buff would still be left on the entity, which matters because non-boss animals may be reused later.

In the existing cow test, the cow is already burning at 7 health. I'll find the one TargetFollow under Effects whose target is the cow's transform, advance some frames, and hit it with 10 entity and burning damage so it dies mid-burn. Then I'll resume its actions and run enough frames for removal to happen. The test should assert that the cow and the fire object are both inactive.